The authentication client tests, along with some nearby test suites, pin down much more than the behaviour we promise. They check stored credentials, admin flags, port numbers, deep and shallow membership variants, lookups by group ID and the display label for each item kind. Any harmless refactor of the client or its presentation model breaks them, so they stop being useful as a safety net. I want these tests cut back to the essential contract: connection state, identity, server, the memberships the server reports and owner display. They should still fail when that contract breaks.

The connection test checks more than IsConnected, the identity and Server. It also asserts UserID, Password, UserName, IsAdministrator, Name and Port on the connected service. Those values are probably just echoes of what the test fixture passes in through Connected(), so the test mostly restates the setup. It breaks whenever the client changes how it stores or exposes those details. I'll keep the assertions that say something about a successful connection: IsConnected, Identity.ID, Identity.Type equal to "AUTH_SERVER_USER", and Server equal to "authhost".

The membership test is named Memberships_ShallowAndDeep. It calls GetGroupMembershipsForUser three ways: without a flag, with false, and with true, where true is expected to add "Staff" to "Analysts". It also checks that g2 has no shared logins and that GetGroupByID("g2") returns "Staff". Those last checks depend on details of the fake server's data more than on the client. The core claim is that the client passes the server's answer back as typed items. So I'll keep one call to GetGroupMembershipsForUser on svc.Identity, the null error, the group-to-group and shared-login lookups, and GetUserByID("u2"). I'll rename the test to say that. The flag overloads probably need a separate look before anyone decides whether they belong in the contract.

For AuthItemPM, the test currently checks the Type label for every kind: "Group", "Shared Login", "User" and "Login". The wording of those labels is presentation text that may change freely. The part with real behaviour is OwnerName. Groups and shared logins show their owner, and users show an empty string. Shared-login owner display isn't checked today, so I'll add it, expecting "sl-owner" from createSharedLogin. I'll keep the check that a plain entity has an empty Type, because it covers the fallback path instead of label text. The test name will then describe owner display.

The same idea applies in the other suites I'm touching. The QKB rename test asserts that a ".lck" file appears during a rename and disappears after Save. That is a storage mechanism. The outcome that matters is that the file list shows the new name after saving. The locale error-log test matches a specific parser message, "unknown data type 'Postcode'". It should only require that the log starts with the formatted QKBLoadingLocaleErrorLogText header followed by a newline. The flag-icon test asserts that GetFlagIndex(null) throws NullReferenceException. That pins an accidental failure mode instead of a decision, so it should go.

Once trimmed, each test must still fail on a real regression. A connection that reports the wrong identity or server should fail. So should losing or mislabelling memberships, or losing owner names on groups and shared logins. A non-empty Type for a bare entity, or a rename that doesn't persist, should fail too. After the change I'll run the suites to confirm they still pass against the current fakes.